The controls code refers to the keypad Enter key by a name the engine's key enum does not use, and the project does not build until it matches. Keypad Enter should keep behaving like Enter. It should count as the same key for clash checks, be bound together with Enter, and show the same "Enter" label in the controls screen.

Keypad Enter appears in three places, all spelled Kpenter, which is probably not a member of the engine's Key enum. IsEnter feeds Same, the clash check, which treats Enter and keypad Enter as one key. Key.None never matches there. The binding code adds a second keypad event whenever Enter is bound, and the key-label switch maps both keys to the "controls.key.enter" text. The enum member is KpEnter, so each of these references has to use that spelling. Renaming them keeps every behaviour as it is. I could cast a raw keycode instead, or drop the keypad special case, but a cast hides the intent and dropping the case would let Enter and keypad Enter be bound to two different controls, which is exactly what Same is there to prevent.

The same sweep covers enum names elsewhere. RacePlan.Base becomes None, and the RacerStatus members become Burn, Paralysis, Drowsy and Frozen. Any other uses of those names still need checking. Tests should pin down that Same(Enter, KpEnter) is true and Same(None, None) is false. They should also check that binding Enter adds both key events to the action, and that KpEnter gets the Enter label.